When a save to the SQLite backend fails at the commit, for example because another connection holds a read lock on the database, the files of documents being removed are already gone from disk. The database still refers to them. This happens both for a full document-set save and for a save of only some document rows. After a failed save, the files should still be there, and a retried save should then finish the removal.

There are two save paths, and both call DeleteUnreferencedFiles before transaction.Commit(). The full save path first runs data.AcceptChanges() and then deletes files, all before the commit. The row-only path deletes files after re-enabling EnforceConstraints and only then commits. If Commit throws, as it does when a reader's transaction blocks the write and the high-availability retry gives up, the rows are rolled back but the files are already deleted. The full save path is worse: its changes have also been accepted, so a retry has nothing left to save and never cleans up. The fix is to move Commit ahead of both AcceptChanges and the file deletion. A failed commit then leaves the data set's pending changes and the files as they were, and a retry redoes the whole thing. Deleting files after the commit means a crash in between leaves orphaned files rather than dangling references, which is the better failure. AcceptChanges still has to come before DeleteUnreferencedFiles, because the reference lookups must not see deleted pages. VACUUM stays after the commit.

I'll write a test that covers both paths. It should hold a read transaction open and shorten the high-availability retry so the commit fails. Then it should check that the save throws SQLiteException and that the file still exists. A second save should leave zero documents and remove the file.